Some names in the SQLite data layer say the wrong thing. The field that holds the prepared insert for the SERIAL_NO table is named as if it inserted an "InsertNo", and its doc comment says the same. The query string built in CreateSelectTaxCmds has a garbled name that doesn't mention tax. Anyone reading or searching this code for serial-number or tax handling gets misled. The names should match what they actually refer to, serial numbers and tax lookups. Nothing else should change: same SQL, same parameters, same public behaviour.

The class keeps a protected SQLiteCommand field, insertInsertNoCmd, next to siblings like insertVendAluCmd and insertVendUpcCmd. CreateInsertSerialNoCmd builds it as an insert into SERIAL_NO with @SERIAL_NO and @ITEM_SID parameters and registers it in SqLiteCommands. InsertSerialNo fills those parameters, attaches the current transaction and executes it. The method names already say "SerialNo"; only the field and the summary comment ("Create the InsertNo insert command") say "InsertNo". That doubled "Insert" looks like a typo. In CreateSelectTaxCmds, the local string that holds the select on TAX by TAX_ID is called selectRecsdByIdQuery, which is unclear and doesn't match the command it feeds, selectTaxByIdCmd.

The fix is a pure rename. The field becomes insertSerialNoCmd to follow the insert<Thing>Cmd pattern its siblings use, and the comment becomes "SerialNo". The local becomes selectTaxByIdQuery to pair with selectTaxByIdCmd. I considered keeping the old field and adding a better-named alias, but that leaves two names for one command and keeps the confusion. The field is protected, though, so a subclass could refer to it by the old name. Before renaming I need to search the project for insertInsertNoCmd and update any derived class that uses it. The local variable is method-scoped, so renaming it carries no such risk.

The SQL text, parameter names and DbTypes stay exactly the same. So does registration in SqLiteCommands, which presumably handles disposal or re-preparation centrally, and so does transaction assignment. The order of statements in InsertSerialNo doesn't change either. This matches the other cleanups in this pass, such as renaming session to sessionType and relResourcePath to resourceFile, and collapsing temporaries, none of which change behaviour.

A test doesn't need to target the rename itself, since a missed reference fails the build. Existing coverage of InsertSerialNo is still worth running, or adding if there is none. Inside a transaction, it should insert a serial number with an item SID and confirm the row reads back from SERIAL_NO with both columns intact. The tax-by-id select should still return the row for a known TAX_ID.